Some comments in the MainWindow code cite issue-tracker numbers, for example "(issue #1122)", "(issue #30)" and "(issue #374)". Those references go stale and mean nothing to a reader without tracker access. The comments should still explain the behaviour on their own, with no ticket numbers. Code behaviour must not change.

Three comments in this partial MainWindow class end with issue references. One sits by the paste handling, where SelectPastedWorkflowTargets selects the newly pasted objects unless _editTiles is set. One sits in the context-menu check, where a multi-target selection survives a right-click on any member. One sits in the catch block that shows a MessageBox for guide-lookup failures so they don't escape an async-void method. Each comment already says what the code does and why. The trailing parenthetical only points at a tracker, and that pointer ages badly.

I'll delete just the parenthetical and keep each sentence whole, ending with its period. I won't reword or expand the comments, because their explanations are already complete. I'm changing no logic, no conditions and no exception filters, so there's nothing new to test. A build is enough. Other files may carry similar references; that needs a separate look, and here I'm limiting the cleanup to these three comments.